When Lua assigns a value of the wrong type to a struct-typed field or property of a wrapped C# object, such as a number assigned to a Vector3 field, it should get an ordinary catchable Lua error. The error should read "bad argument #2 (UnityEngine.Vector3 expected, got number)", and the Lua state should stay usable afterwards.

The wrapper-generated setters for struct-typed members, such as `scaleVec` on `UIDragDropItem`, need to check the Lua value before converting it to a `Vector3`. If the check is missing or fails in the wrong way, a bad assignment probably breaks through as a C# exception or leaves the Lua state broken, and a script cannot catch it with `pcall`. I want the mismatch reported as a normal Lua argument error, in the same "bad argument #2 (X expected, got Y)" form the other checks use. Argument #2 fits because the setter receives the object first and the value second.

The place to fix this is probably the shared struct-check path that the generated setters call, rather than patching each setter. That way every struct type benefits. The test pins four things: `pcall` returns false, the message names `UnityEngine.Vector3` and `number`, a later `DoString` still runs, and it sets a global that `Eval` can read back.